A few names in the scanning app are unclear or do not match what they refer to. There is the field holding the chosen extension, the file-format form's Shown handler, and the snake_case names of the WPF encoder locals. Renaming them would make the save path code easier to read. Behavior must stay exactly the same.

The form keeps the extension for the selected output format in a field called formatStr, which starts as ".jpg". The format menu handler sets it from extensions[index]. The save path builder, the status bar filename label and the barcode-directory cleanup path all append it to a file name. The name suggests a format description, but the value is always a dotted extension, so I'm renaming it fileExtension everywhere it is used. That way every path concatenation plainly reads as name plus extension.

This is a pure rename with no logic change. The compiler will catch any reference I miss. In the same pass I'm renaming MDFormFileFormat_Shown to MDFileFormatForm_Shown to match the form's Name. The designer's Shown subscription has to change along with it. I'm also renaming tiff_bitmap and jpg_bitmap to tiffEncoder and jpegEncoder, because they are encoders, not bitmaps. No new test is needed. A quick check that the status label and saved files still carry the right extension after switching formats is enough.